When a plan uses one of the customer's own uploaded pictures on a wall, floor or ceiling, the picture shows in 2D but is missing once the 2D/3D switch builds the 3D house. The 3D house should show each such picture on its surface, with its image file downloaded and applied. Without this, a customer's decoration disappears as soon as they look at the room in 3D, and the 3D view no longer matches the design.

Go3DByAsynchronous currently builds each wall mesh with its openings, then creates the doors, windows and holes through CreateDoorWinHole3D. For each room it creates the floor and ceiling, the border lines and the products from the plan's RoomProductDtoList. It never touches plan.HouseUsedCustomImage, the list that opening a plan fills with the customer's pictures, so nothing creates those pictures in 3D. I'll place them where their parent surface already exists. Wall pictures, those whose WallGUID equals the wall's gUID, go inside the wall loop right after the holes. Floor and ceiling pictures go inside the room loop after CreateRoomFloorAndCeil3D. Their WallGUID probably carries the room's gUID inside a longer surface name, so I match with Contains. One pass at the end would also work, but placing them per surface makes sure the parent object exists first. Null entries and null WallGUIDs are skipped. I'll update the summary to mention the pictures.

CHouse3D_DragObject.current.CreateCustomImageTo3D is a coroutine, so I yield on it. Its texture load also has to actually wait, because the texture is only stored once the download callback runs. The texture download helper therefore waits on that callback. A test should open a plan with a picture on wall-0, switch to 3D, and check that a child named after the picture's gUID appears under the wall's 3D object with the CustomImage tag.